The test helper AddSX200Node builds a node whose attribute row is SX200, but it gives the node the SX2000 ACD type. Any test that relies on node type therefore sees an inconsistent SX200 node. The helper should produce a node typed as SX200, matching its attributes.

Right now AddSX200Node calls AddNode with no cluster (Guid.Empty), looks the new row up with FindByPkey, and sets FKNodeType to NodeTypes.SX2000ACD. It then goes on to create an SX200 attribute row. The comment even admits the mismatch, saying the type is "set to the ACD value even though the attribute row is for SX200". That looks like a slip between two similar enum names. The result is fixture data where the node type says SX2000 but the attributes say SX200. Any test that branches on FKNodeType, such as clock-format handling or per-type lookups, probably exercises the wrong path.

The fix is to set FKNodeType to NodeTypes.SX200ACD and rewrite the comment to say the node is typed like its attribute row. I'm keeping the existing flow of AddNode followed by an override rather than threading a type parameter into AddNode, because that would ripple through other callers. Tests that currently pass only because of the SX2000 typing still need a look, since they may now fail and need updating. A test should assert that a node created by AddSX200Node has FKNodeType equal to SX200ACD and that it has an SX200 attribute row.